Several button handlers in the QSFP_DD_LPBK tool swallow exceptions silently. When a read, write or checksum update fails, the user gets no feedback, and in one handler monitoring stays paused. Failures should be reported to the user, and background monitoring should resume afterwards.

Three handlers in this file end in an empty or near-empty catch (Exception). The first one around line 856 does nothing at all. The second calls ResumeMonitor only at the end of the try block. If anything throws before that point, the monitor stays paused and nothing is shown. The checksum handler, b_updateChecksum_Click, does resume in its catch, but it still hides the cause. So a bad hex entry or an I2C failure looks like a button that did nothing.

I'll capture the exception and call MessageBox.Show(ex.Message) in each catch. Where the try pauses the monitor, I'll call ResumeMonitor before showing the message. A finally block could do the resume instead, but the success path already calls it inside the try, so a finally would resume twice. Mirroring the existing catch pattern keeps this consistent with the sibling files getting the same treatment.

A test should feed invalid text into these fields and check two things. A message box should appear, and monitoring should be running again afterwards.